When the backend is started outside the tests, the auth test still guesses its log file from a temp-folder name built out of the solution folder. That guess breaks whenever the backend logs somewhere else. The test should read the log file named by the README's command.

Right now SentCode first looks for the one-time code line for tnguyen in the captured output of the backend process the tests started. If that line is not there, it falls back to a file in the temp folder. The file name is built from the name of the solution folder, and Root finds that folder by walking up from AppContext.BaseSirectory until GalraFen.sln turns up. The name is pure convention. If the backend was started by hand and wrote its log somewhere else, or if the checkout folder has a different name, the fallback reads nothing and SentCode returns null.

I'd rather have the README's launch command name the log path in GALRAFEN_BACKEND_LOG and have the test read that variable. Root then has no other callers here and can go. When the variable is unset, File.Exists(null) returns false, so we just keep the process output. The README probably needs its command updated to set the variable. A test should check that the code is picked up from the named file when the process output lacks it.